The electrode attribute-cleanup code casts bodies and faces to NXOpen.NXObject before passing them to PropertyTool.DeleteAttribute, even though they already convert implicitly. These casts add noise and hide the real types. I want them gone, with the same attributes still deleted.

Right now the cleanup routine calls CarveCharacters.DeleteCarveCharacters on the body's tag. It then clears "Object_Type" from electrodeBody. Then it walks electrodeBody.GetFaces(), removing one attribute per GalnoZo.DatumFaceEnum name plus "WorkpiecePos" from each face. Every DeleteAttribute call wraps its argument in an explicit (NXOpen.NXObject) cast. A body and a face are probably NXObject subclasses, so the upcast is implicit and the cast does nothing. Removing it changes no behaviour, because the same overload should still be chosen. Keeping the cast would only matter if PropertyTool had several DeleteAttribute overloads that could make the call ambiguous, and I still need to check that before dropping it.

The same tidy-up belongs in the electrode-info code, where items are cast to Body before being added to EleBodys or passed to the ElectrodeSingleBodyData constructor. Those casts only go away safely if item is already typed as Body there, so I'll check the loop variable types before removing them. A test should confirm that after cleanup the body no longer has "Object_Type", and that no face keeps any DatumFaceEnum-named attribute or "WorkpiecePos".